Tapping the facial verification banner on the dashboard sometimes runs its action more than once. This happens after the cell has been rebound or recycled. Each tap should run the current item's action exactly once, and never the action of an item that was bound to the cell earlier.

Right now `BindSetup` in `DashboardFacialVerificationBannerViewCell` attaches an anonymous lambda to `_dashboardBannerView.Click` every time the cell is bound to a `StepSectionActionHeader`. The lambda is never detached. A view holder gets rebound when it scrolls or when data refreshes, so these handlers pile up. One tap then fires `OnTapped.Execute` once for every past bind, and the older lambdas still capture stale `actionHeader` instances. An anonymous lambda can't be unsubscribed, which is why the duplicates can't be cleaned up as things stand.

I'll keep the handler in a field. At the start of `BindSetup` I detach it if it is set, then clear it. Only after that does the switch run. I do this before the switch on purpose: if the item turns out not to be an action header, the cell is still left with no handler. I could have set the listener through a single-assignment click listener instead, but keeping the existing `Click` event with one tracked handler is the smallest change. A test should bind the cell twice, tap once, and check that the command runs exactly once, and that it is the second item's command.